Several Logo enum members have vague or misleading Turkish names, for example "Bulundu" (found) for a table id the system has learned and "Cakisma" for a contradiction. Rename them so each name says what the state really means, making the learning, backfill and audit code easier to read and maintain.

In the learning routine, a fixed table id that the window of candidates does not confirm returns the Cakisma state. A single confirmed id, or the fixed id when the window confirms it, returns Bulundu along with a Kanit. "Bulundu" only says something was found, but the id has actually been learned from ledger evidence, so Ogrenildi fits better. The fixed id is contradicted by the data, which is Celiski rather than a generic clash. The rest of the logic stays as it is: the conflict check runs first, multiple ids with no fixed id give Belirsiz, and the learned result still carries its evidence.

Since these are plain enum renames, every consumer has to change at the same time. That means the UI switch arms (including the guard that shows the success arm only when Kanit is present), the backfill block messages, the audit source names, and the tests. I'm renaming the sibling enums in the same pass for consistency. The tests should still assert Ogrenildi with the expected Kanit, and TabloTaninmiyor for an unknown table.